Two enemy setups are wrong. The rifle man's laser line renders from the moment it is built, before it has aimed at anything, and it should stay hidden until the rifle man uses it. The spike man dies before it ever steps back: its back-step when badly hurt should play once, then the next hit should kill it.

In the rifle man setup, a LineRenderer is added to a fresh "Laser" child of the attack point and wired in as "LineRenderer". A new LineRenderer is enabled by default, so the rifle man probably draws a stray laser from spawn. The range line beside it is already hidden with SetActive(false) on its GameObject. For the laser I switch off only the component (laser.enabled = false) and keep the object active. The rifle man's code probably toggles the renderer's enabled flag when it aims, and that would not bring back an inactive GameObject, though I still need to check that.

For the spike man, the third argument to EnemyAssets.Profile is probably its health, and it is 3. The back-step triggers below 30% of health. With 3 health, one hit left is a third, so the back-step never gets a window. With 4, one hit left is 0.25, under the threshold. The test should pin the charge distance near four units, a back-step lasting about the animation's length, a health ratio of 0.25 during it, death on the next swing, and no engine errors.